When an encounter triggers on the field, the game switches to the battle-start phase, but nothing then runs, so the player is stuck. Battles should play out: setup, loading the party and the monsters, the fight itself, the result, and the return to the field.

Today the per-frame switch in gameSystem handles the field, the shop and the other non-battle phases, then draws any open dialog. When an encounter sets gamPha to PHA_BTL_INI, no case matches, so the game sits in that phase forever. The battle code now has a phase function for each step: setup, two map-setup variants, character load, monster load, the main fight, end setup, the end itself, and the return to the field. Each needs its own case. Some of these phases reuse constants with key-direction names, such as KEY_DIR_MOVE, KEY_DIR_19, KEY_DIR_ANA_ALL3, KEY_DIR_20 and KEY_DIR_23. The names are unclear, but the battle code presumably sets gamPha to exactly these values. I could fold everything into one battle case with its own sub-state. I won't, because the phases already pass control to each other by setting gamPha, so a plain case for each keeps them intact. KEY_DIR_MOVE and KEY_DIR_19 both go to pha_btl_ini_map, probably two entry paths that share the same setup. The dialog draw stays after the switch, so messages still show during battle.

For the tests, the field test can no longer expect gamPha to still equal PHA_BTL_INI after the step, because the battle now moves past that phase right away. It should only check that the game has left PHA_FIELD. A helper should start an encounter with a chosen character acting first. It should then run frames until gamPha is the main fight phase (KEY_DIR_20) and btl_pha reaches the wanted value, which shows the whole chain of phases actually reaches the fight.